Item keys passed to SetControlItemValue are spelled inconsistently between the code that sends them and the controls that handle them. For example, the reporting view sends "Selected" to the reporting group picker, but the picker expects "SetValue", so the selection never arrives. One consistent, lowercase key vocabulary is needed for every control.

Right now this control's SetControlItemValue only acts on AudioPositionIndicator. It checks the key with an exact, case-sensitive == against "Position" and "Length" and casts the value to long. Any other key is silently dropped. That silence is why mismatches go unnoticed. In another control the reporting group picker switches on "AddItem", "Items" and "SetValue", while the reporting view sends "Selected", so the picker never gets it. Rather than patch one pairing, I am settling on lowercase keys everywhere: "position", "length", "level", "add", "clear" and "selected". I am keeping exact matching instead of moving to a case-insensitive comparison, so that there is one spelling per key. I also update the doc comment here to match.

Because unmatched keys are ignored, every sender and handler has to switch together. The reporting view's audio reset and group selection calls change, and so do the other position handlers. Whoever handles "level" for AudioLevelMeter still needs a look. A test should pin three things. "position" and "length" carrying boxed longs must set AudioPosition and AudioLength. The old capitalised keys must no longer have any effect. A value that is not a long must still throw on the cast.